The battle scene's result screen only carries the plain victory and defeat screens plus a few island-specific popups. When a battle ends in the arena, a boss raid, an event boss raid or a hero story stage, the reward manager has nothing to show, so those jobs cannot be played through to their result. The dragon's rune tap minigame also has no layout in the scene. These screens should exist, hidden until used, with every part the game fills in wired up. That way the arena, boss and story jobs can run end to end and their results can be checked.

The scene table builds the battle UI as a tree of objects, each with a component, references set by relative path, assets and children. Under the RewardUIMgr object it currently wires rankEventResultPopup, treasureRewardPopup, goldenIslandWin and abyssWin. Its children are the Win and Lose screens, AbyssWin, GoldenIslandWin and the other island popups. The manager has further fields for the other battle kinds: hsWin, bossRaidWin, eventBossResult and arenaWin. Nothing here sets them. An arena, boss raid, event boss or hero story result therefore probably ends at a null reference, or shows nothing, instead of a result screen. The tap minigame's TouchGageMgr is missing in the same way.

I could guard those code paths against missing popups, but that would hide the screens the new job tests need to read. The table already describes every other result screen, so I add these four the same way. Each is a child of Reward, switched Off, and its manager field points at it. ArenaWin gets the ArenaTopRankRewardPopup texts for the before rank, the current rank, the rank-up group with its count, and the gem, gold and arena coin rewards. BossRaidWin gets RewardBossRaid's clear layout and its damage layout, which holds the dragon image, name, HP text, gauge and damage taken, plus a one-sprite abyssMonsterSpriteList. HSWin mirrors the victory screen's hero tabs: NineUnitUserTab per slot with a level font, reusing the same slots count.

EventBossRaidResult needs the most care. The game picks between a win and a lose panel, so both must exist, each with GainDmg, TotDmg and KillCount as AutoMakeSpriteNumber plus a KillLabel. The kill labels and result backgrounds are arrays that cover both panels. The encounter label and popup start Off, because they should only appear when the game opens them. The test reads result.win.activeSelf and then the matching GainDmg and TotDmg text, so these paths have to be exact.

For the rune, TouchGageMgr goes next to the max-gauge objects. It gets the skill name, description and percent text, and three layouts of TouchGageInfo. Each layout has a background and four TouchGage rings, and each ring's magicCircle and magicImg point at one Circle Image. The comment should note that OnClick taps the open ring, so the ring count matters.

Several field names have odd spelling or casing: ToTKillCOuntLabel, hpGuage, and the mt_ and mg_ prefixes. The reason is unclear, but the names must match the component fields exactly, or the setter will probably fail or silently do nothing. I still need to check that the asset Texture/Battle/AbyssMonster_4001 resolves the way the MaxBg textures do. I also need to check that every component type named here is known to the table's builder.

The tests should pin down the behaviour through the UI. The event boss raid has to reach the EventBossRaidResult. The shown gained damage must be positive, and the shown total must equal the server's previous total plus that damage. The ranking panel afterwards must report the same number. An arena win over a better-ranked opponent should show the rank change and pay out. A hero story win should show the party's portraits. The blue island guild boss should reach the boss raid screen. All of these should also confirm that the popups stay hidden in battles that don't use them.